The call to sp_drv_saveDriverChange passes the timeout-like argument as the hex literal 0x52, while nearby code in the driver screens uses plain decimal. Readers have to convert it in their heads. We want the value written so it reads directly, with no change in behaviour.

Right now the status-change save calls biz.Driver_Tx_String with "sp_drv_saveDriverChange", the DB name from GetDbName(this.mArea), the built parameter string, then 0x52, then branch and user IDs. The meaning of that fourth argument is unclear from this call. It is probably a timeout or command code, but the hex form hides its size either way. 0x52 is 82 in decimal, so writing 82 keeps the argument identical and only changes how it is spelled. I don't want to rename it or add a constant here, because its role still needs a look in Driver_Tx_String.

This belongs with the companion cleanup elsewhere that replaces i.ToString() == "1000" with i == 1000. Both are readability fixes with no change in behaviour. The empty-string success check and the MessageBox on failure stay untouched. No new test is needed beyond confirming that the save still succeeds and still refreshes the history, and that a backend message still shows under "상태변경".